The tests that drive the assets window repeat the same setup again and again. Each one builds a grid with a single active "100 mbar" subgrid, creates the main form, opens the assets window through the main form, reads private controls by reflection, and closes the window in a finally block. Another test class copies the same opening and closing code. This repetition makes new tests long to write and easy to get subtly wrong, for example by forgetting to close the window. I want that setup shared, so each test only states its own data, actions and assertions, with the same behaviour as today.

Today each of the three bulk tests in this class (ApplyBulkPipeline, ApplyBulkConsumerDefinition, ApplyBulkProfileConsumerDefinition) starts the same way. It creates a Grid, adds a SubGrid with NomPresId "100 mbar" and the default gas, and makes that subgrid active. Each then declares the same BindingFlags and the same field-reading lambda that takes the form and a field name. It opens a Form1 in a using block, sets ViewInterface.MyGrid, invokes Form1's non-public ViewAssetsForm, takes AssetsForm.GetInstance(main), and runs its body inside try/finally with form.Close(). A test in another class that checks the subgrid combo box repeats the whole window part word for word. Only the lines that add each test's data, select rows, tick checkboxes, invoke a click handler and assert actually differ between the tests.

I plan two shared helpers. OneSubGrid returns the grid and gives back the subgrid through an out parameter, because every test needs the subgrid to add pipelines, consumers or definitions. InAssetsWindow takes the grid and a callback. It does the Form1/ViewAssetsForm/GetInstance sequence and keeps the try/finally with form.Close(). It hands the callback the form plus a field reader that is already bound to that form, so a test writes field("dgvPipelines") rather than field(form, "dgvPipelines"). I make InAssetsWindow internal rather than private so the other test class can call it as FormsAssetsBulkTests.InAssetsWindow. In that class the System.Reflection and DalvaNex.GridViewForms usings then probably go away, but I still need to confirm nothing else there uses them.

I also add a small Click helper that invokes a non-public handler by name with EventArgs.Empty. The sender defaults to null, which matches what the consumer and profile-consumer tests pass today. The pipeline test passes the button itself, as it does now. I pass the arguments as new[] { sender, EventArgs.Empty }. Since sender is typed object, this infers object[], which is what Invoke expects.

I choose a callback over a disposable fixture or a base class. A callback keeps the close in one finally that cannot be skipped, and it lets the body capture locals such as pipe, consumer and sg directly for its assertions. It also needs no change to how xunit discovers the tests. The form is not returned to the caller, so no test can leave it open by mistake. I leave the grid building separate from the window helper on purpose. The combo-box test builds a three-subgrid grid and switches ActiveSubGrid itself, so one helper that did both would not fit it.

The tests must keep behaving exactly as they do now. The check in ApplyBulkPipeline that the apply button lies within tabPage1's client area stays, with the same message. So do the year becoming 1995, the consumer definition moving to the first large customer definition, and both profile consumer and supplier ending on grid.LCdefProfileConsumer. If an assertion throws inside the callback, the finally in InAssetsWindow still closes the form before the exception leaves it, just as the inline try/finally did. The Form1 is still disposed by the using block. That matters because AssetsForm.GetInstance probably hands back a single shared instance, so a stale window could leak into the next test.

No assertion is new. What I need to confirm is that all four tests still pass unchanged after they move onto the helpers. The helpers' comments should say that the grid has one active 100 mbar subgrid and that the window is opened through Form1's own handler and always closed.